The two slope-angle calculations in PlatformerBody name their intermediate vectors in misleading ways. The reflected ray is called `shard`, the upward reference vector is called `idealFootPos`, and in the second method the downward ray is called `target`. Anyone reading or tuning the ground-alignment math has to work out what each vector really means. The names should describe what each vector is, and behaviour should not change.

Both methods work the same way. They place `startPos` one unit above the hit point and build a vector pointing down toward the surface. They reflect that vector about `surfaceHit.normal` or `resultHit.normal`, take half the angle between the reflection and the vector from the hit point back up to `startPos`, and use the sign of the reflection's x component to set `side`. The names hide all of this. `shard` is unclear. `idealFootPos` is not a position but the straight-up direction. In the second method `target` is a direction vector, while in the first method `target` is an actual point, so the same name means two different things.

I'll rename these to `reflected`, `upVector`, and, in the second method, `downVector`. The first method keeps `target`, because there it really is a point. I'm not merging the two methods into one helper, even though they clearly duplicate each other. The first one includes `obstacleOffset` in its downward vector, and a shared helper would change more than names. All the renamed variables are locals, so I need to update every use, including the `side` test. No other code should reference them. Nothing functional changes. If there is a test, it should assert that the returned angle and side match the current values for a flat surface and for sloped surfaces on either side.